In AdsX2, the coroutine that runs the double-money reward timer is still called LevelUp, which looks copied from the level-up ad script and misleads anyone reading it. It should carry a name that says it drives the x2 money boost.

AdsX2 has a coroutine called LevelUp. It reads "timeX2" from PlayerPrefs and counts down the boost time. When a rewarded ad finishes, the handler sets timeLeft to 120, saves it under "timeX2", starts LevelUp, sets UnityAdsScript.pubReload and logs the "rewarded_shown" event. The name has nothing to do with doubling money. It reads like the logic in AdsLevelUp, which makes the two scripts easy to confuse. I'm doing similar cleanup of comments and file headers in that script and others.

I'll rename it to DoubleMoney and update the StartCoroutine call in the same class. The call passes the IEnumerator directly, not a string name, so no string lookup needs changing. Behaviour stays the same: same key, same 120 seconds, same reload flag. A check should confirm that watching the ad still starts the countdown and the 2x effect. I still need to search AdsX2 for any other call to its LevelUp, since it is private, and for any StopCoroutine that uses it by name.